The profile-loading model still uses the old all-caps enum member names, ResourceResult.NOT_EXIST and AsyncMessageResult.CANCEL. The shared framework enums now use a different naming scheme, so this code no longer matches them and probably no longer builds. It should compile against the current names with unchanged behaviour.

In Load's completion handling, a result equal to ResourceResult.NOT_EXIST means the requested profile is gone. The user is then asked whether to fall back to the default. Only the CANCEL answer is handled: it clears AppSettings.Current.PreferencesProfileText and persists the default. Any other answer never calls callback. The enums in the framework have been renamed, and other files in the same effort move to OK, Cancel and Apply. The not-exist value is now called RscNotExist, and cancel is AsyncMessageResult.Cancel.

This is only a rename. I keep the branch structure and the unanswered-callback quirk as they are and change nothing else in the flow. Other files that used the old names, such as NoError, Success and Ok, already move to OK. A test should confirm that a missing-profile result still shows the prompt, and that cancelling resets the profile text to empty.